The record-count query in this admin list code only works when the hosting page is a ListBase, because it reaches through the page to run the query. The count should run through this class's own Action, so the code keeps working on other pages.

Right now the total-count lookup casts Page to ListBase and calls Action on it. The query text, its parameters, and the ViewState["Action_Value"] handling that follows all look fine. The only fragile part is the cast. If this code is placed on a page that does not derive from ListBase, it probably throws before any query runs. It also ties the count to the page's state rather than this class's own. I expect this class inherits an Action method with the same signature, which I still need to confirm in its base, so I can call Action directly.

I am leaving the SQL string and the array p exactly as they are, so the query's meaning does not change. Two things still need checking. First, the unqualified Action should write its result to the same ViewState that the following lines read, and not to the page's. Second, a test should confirm the same total comes back with and without a category filter, and that hosting on a non-ListBase page no longer fails.